Chat notifications sent through the HipChat helper break in several ways. A message that contains '&' or '=' gets cut up into bogus form fields. Non-ASCII text such as umlauts arrives as '?'. Callers must pass a hook address that, appended after the token query string, forms a full absolute URI, and otherwise the call throws. The web response is also never released.

Callers should be able to pass a plain relative hook path and arbitrary message text and have it arrive intact. Each request should also clean up its response.

Right now both `SendMessageToChatClient` and the exception-reporting path build the target with `new Uri(this.token + hookAddress)`. The token query string comes first and the hook address is glued after it, so the caller has to supply something that turns that into an absolute URI. That ordering is backwards and fragile. I want the base address to own the host, the hook address to be a relative path, and the token to stay a query suffix. So I use `new Uri(this.baseAddress, hookAddress + this.token)` in both places. One edge case is that a hook address with a leading slash replaces any path on the base address, so the existing callers' hook strings still need a look.

`GetMessageParam` concatenates the raw text into the form body, so '&' and '=' split the message. Wrapping it in `WebUtility.UrlEncode` keeps the whole text inside the `message` field. It also helps with characters: non-ASCII is percent-encoded as UTF-8 bytes, so the later `Encoding.ASCII.GetBytes` in `SendToHipChat` no longer turns umlauts in the message into '?'. I keep the ASCII encoding rather than switching the body to UTF-8, because after encoding the message value is plain ASCII. The room parameter goes through `GetRoomParam`, and I have not checked whether that encodes its value, though "Newest!" is harmless either way.

There is a side effect. `Replace("\n", "")` now only strips raw newlines outside the message value, while newlines inside the message survive as `%0A`. That is probably an improvement for multi-line stack traces, but I should mention it in the comment. For the response, I wrap `GetResponse()` in a `using` so the connection is released. Error statuses still throw `WebException`, which the reporting path catches.

Tests should check four things. A message containing '&', '=', umlauts and newlines should come out as one correctly encoded `message` field. The built URI should be the base address plus the relative hook plus the token. A relative hook address should no longer throw. The response should be disposed after a successful post.